The radar-icon initialisation in show_Static_OnRadar stores the GlobalTargetManagerScript lookup in a one-letter local, g. That makes the code harder to read. Give it a descriptive name so readers can tell at a glance where the game-bounds offsets come from, with no change in behaviour.

In Awake, when haveDoneInit is false, the script finds the "GlobalManager" object and takes its GlobalTargetManagerScript. It copies gameBoundsRight and gameBoundsTop into offsetVec.x and offsetVec.y, then looks up UICameraScript from the "UICamera" object. The lookup result is held in a local called g. That name says nothing about what it holds. In the middle of the shared-statics setup, a reader has to scan back to the cast to see that it is the global manager.

I'm renaming it to globalManager, the same name show_Moving_OnRadar gets for its matching block, so the two radar scripts read alike. It is a pure local rename. The cast, the Find and GetComponent calls, and the assignments to offsetVec all stay as they are, so runtime behaviour cannot change. Because the variable is local, nothing outside Awake refers to it. A compile check is enough. There is no behaviour here that a test could pin down.